This operator details view still calls helper APIs that the rest of the views no longer use. It gets the secondary storage key through ComponentHost and ResolvePath. It sets the group's visibility with a loose key and control name pair. It reads the operator text fields with MeasureKind flags. The neighbouring views have moved to a shared set of helpers, so this one is out of step. It should be brought in line so that it keeps compiling and keeps working alongside them. The calibration file should still load, the operator group should still show, and the name, code and note should still save exactly as they do now.

Today ResetSelection builds a CalibrationTransform and loads it from a path. The path comes from ComponentHost.GetSecondaryKey().ResolvePath with a PathSegment built from a looked-up string. The detail setup shows the group through SetVisibility, passing DetailFieldKeys.Group and ControlNames.Control1 as separate arguments. It then fills the operator name, code and note. SaveSettings reads those three fields back through GetText with MeasureKind.MeasureFlags.Default and a null CommandArgs.

The other views in this rework already use a different set of calls. They get the key from AppHelpers.GetSecondaryKey() and join segments with Combine. They parse text with ValueFormatter.ParseOptions.Default. This file should follow the same pattern. The old MeasureKind flag comes from a measurement-oriented type, while these fields are free text, so the parse-options enum fits better. For visibility, I'll bundle the group key and control name into a ControlBinding rather than keep the two-argument overload. I'm assuming the base class now expects a single binding object; I should confirm that against the view base before relying on it. Probably the old overloads are being retired, so keeping them here would leave this file as the odd one out.

Nothing else in the logic should change. The same resource string is used for the file path. The group is only made visible when GetDetails() is non-null. SaveSettings still returns true. I'll check that Combine resolves paths the same way ResolvePath did, since a different join could point the calibration load at another file. A test should pin down three things: the loaded path is unchanged, the group becomes visible when details exist, and the three operator strings round-trip through save unchanged.